InjuryTrait binary round-trips fail. The plain and zipped byte-array serializers look swapped: the plain one compresses and the "Zip" one does not, so output never matches the matching reader. The byte-array readers also treat the leading string at the start of the buffer as field data. Nested modifiers, abilities, face changes, stat changes, groups and the progression are read with the tagged version-safe reader even inside the untagged plain format. Loading a modded trait can also crash when no progression is set. Traits should round-trip in both formats and mod loading should not throw.

Today the byte-array SerializeBin wraps its output in Utils.CompressData and SerializeBinZip returns the raw bytes. The readers pair the other way: DeserializeBinZip runs Utils.DecompressData first, and DeserializeBin hands the bytes straight to a GBufferReader. So a plain save decompresses nowhere and a zipped save gets decompressed when it was never compressed. The fix is to swap the two return statements so SerializeBin returns bw.ToArray() and SerializeBinZip returns the compressed form. That matches the names and what the readers already expect, so it is the smaller and more honest choice than renaming the readers.

The byte-array entry points, DeserializeBin, DeserializeBinZip, DeserializeObject, DeserializeBinVersionSafe, DeserializeBinVersionSafeZip and DeserializeObjectVersionSafe, all hand the reader straight to the field-reading overload. The top-level buffer probably starts with a string, likely a type name or header, that the field readers do not expect, so every field after it is read out of step. I will consume that string with br.ReadString() in each byte-array wrapper before delegating. Each using statement needs braces for the extra line. I still need to confirm in the GBufferWriter path exactly where that leading string gets written. If SerializeBin(bw) itself writes it, the nested reads would also need to skip it. If it is only a top-level header, skipping it in the wrappers alone is right. I'll check that before relying on it.

The deeper bug is in the GBufferReader overload of DeserializeBin. Its own comment says the plain binary format has no field tags and reads must follow SerializeBin field for field. Yet for every sub-object, in Modifiers, Progression, Abilities, FaceChange, ChangeStat and Groups, it calls subobj.DeserializeBinVersionSafe(br), which expects tagged data. Mixing the two formats inside one stream throws the reader off at the first nested object. Each of those calls should become subobj.DeserializeBin(br), keeping the existing br.AddToReadObject registration before it so back-references still resolve. The version-safe path keeps its own nested calls. I'm not touching it here.

Separately, the mod loader's Progression branch has an else that calls Progression.LoadMod(sr). When the entry is not a plain id and no progression was ever assigned, that dereferences null. It also passes the outer reader rather than the sub-object it just read, so the progression would read the wrong scope. I'll make it else if (Progression != null) and pass obj, matching how the other sub-objects in LoadMod are presumably handled. A mod that tries to change a missing progression then gets skipped instead of crashing. Whether it should create one instead is a separate question.

Edge cases to keep in mind: null entries in the sub-object lists are still added as null after the type lookup fails, and that stays as it is. An empty buffer will now fail at ReadString rather than deeper in. Old data written while the plain and zip outputs were swapped will not load with the corrected readers. That is probably acceptable since such data could not round-trip anyway, but it is worth checking whether anything persisted it.

Tests should pin a full round-trip of a trait with at least one modifier, ability, face change, stat change, group and a progression, through SerializeBin/DeserializeBin and through SerializeBinZip/DeserializeBinZip. They should also confirm that DeserializeObject(byte[]) yields an equal object, and that the zipped output differs from the plain output and decompresses back to it. For mod loading, cover a trait with null Progression receiving a non-id Progression entry and check that it does not throw.